Chart series data currently accepts an index equal to the data length in its value getter and indexer. That fails with an index error instead of the intended out-of-range exception. The external data type also keeps changing with every assignment until DataType is set explicitly. Indexes at the length should be rejected cleanly, and the first assigned value should fix the reported type.

In this file, GetValue and both the get and set of the indexer check bounds with "index > series.Length". That lets index == series.Length through, and the later array access then fails with the runtime's index error instead of the ArgumentOutOfRangeException these guards are meant to throw. The fix is to compare with >=. The same off-by-one sits in the companion data class's GetDouble and indexer, so those guards get the same fix.

The setter's second problem is in the not-yet-fixed branch. It assigns _type = value.GetType() but never sets typeFixed, so every later assignment overwrites the type. The comment even describes that behaviour as intended. I want the first value to decide the type, so I set typeFixed = true right there and reword the comment. The companion class does the same with typeSet.

Tests should check that index == Length throws ArgumentOutOfRangeException on read and write. They should also check that assigning an int and then a double keeps the int type.